Under Mono, when an item in the arrangement panel's slip box is refused (no routing row, #31507) and the user clicks into another box, the refusal still fires only once, but the focus does not stay in the refused box. Once the refusal's message is closed, typed keys reach no box. The refused box should keep the focus, as it does under .NET, so the user can correct the value.

The existing test for a click into another box during arrangement entry counts refusals with a one-line Validating handler and asserts only that there is exactly one. It never brings up anything like the refusal's message box, so it cannot catch what happens after that message closes. On Mono, the focus ends up on no control, and the click-handling code in the text box returns early without putting the focus back. I'm having the container's active EditDbControl call SetFocus in that refused branch, and doing the same in EditDbControl.Select. There is also a WM_ACTIVATE fix so that re-activation does not validate the box again.

In this test, the handler will still count only cancelled validations. For each refusal it will also show a Form and pump events, standing in for the refusal's box that the user answers and that gives the focus back. After the simulated WM_LBUTTONDOWN (0x0201) at 5,5 on the other box, the test asserts one refusal and that box.EditDbEdt0 is Focused. The comment is updated to say the refused item keeps the focus.